The claim status writer holds the per-line status detail rows in fields called "benefits". The same holds for its adapter, for local names such as numBenefits and row1, and for the code region label. This data is the claim status details table (StatusDetailsTableName). It is not eligibility benefits. The misleading names make it harder to follow how detail rows are loaded, matched by position and saved, and they invite confusion with the eligibility code. Please rename these so they describe claim status details. Behaviour, database access and error handling must stay exactly as they are.

The class keeps two pairs of table state. _claimTable and _claimAdapter hold the claim rows. _benefitsTable and _benefitsAdapter hold the rows that InitializeDetails fills from the details table. The second pair is only ever used for status detail lines. WriteInLineRow passes _benefitsTable together with mDictDetailTable and StatusDetailsTableName. WriteDetails reuses or appends rows by line number. The update path near the top walks the loaded rows in ID order and calls SaveResponseDetails for each one. Every surrounding name says "details", and only these fields, the numBenefits local and the region label say "benefits". The label probably comes from shared heritage with an eligibility-style writer. Whatever the origin, it now misdescribes the data.

I want a pure rename with no behavioural change. The fields become _detailsTable and _detailsAdapter. In the update loop, numBenefits becomes detailRowCount and row1 becomes detailRow. Both were poor names: one implies benefit records, and the other says nothing. The region markers become "Details Table" so they match InitializeDetails and WriteDetails. I considered more, such as renaming InitializeDetails or changing the "WriteDetails" string passed to WriteInTableRow. I'll leave those alone. The string feeds log messages and may be matched elsewhere, and the method names are already accurate.

Every reference has to move together. That covers the declarations, the disposal block that nulls both fields, the adapter disposal in InitializeDetails before a new adapter is created, the command builder wiring (InsertCommand, plus UpdateCommand when needUpdateCmd is set), FillSchema and Fill, and WriteInLineRow. It also covers the row lookup and NewRow in WriteDetails, the Rows.Add, the Update-then-Rows.Clear pair in the success branch, and the Rows.Clear in the catch branch. Missing one would fail the build, not behave differently, because these are private fields. That makes the compiler a reliable check. I should still search the project for "_benefits" in case a partial class file uses these fields. The fields are private, but a partial declaration elsewhere could still touch them, so that needs a look.

The edge cases are about keeping semantics identical. The positional matching in the update path must stay exactly as it is. It loops from 0 while index < detailRowCount and passes index + 1 as the line, and response lines beyond the stored rows are still not written, as the comment says. The guard that skips the adapter update when there are no rows stays. In WriteDetails, the condition `!_isNewClaim && Rows.Count >= lineNo` and the lineNo - 1 indexing must keep the same comparison, with only the field name changing. The dispose-after-update in the update path also stays.

Nothing outside this class should need to change, because none of the renamed identifiers are public. The comments describing detail-row matching already use "detail", so they stay consistent after the rename.

Tests can't observe a rename directly. What they should pin down is that behaviour is unchanged. A new claim appends one detail row per line. An existing claim with N stored rows overwrites rows 1..N in ID order and ignores extra response lines on the update path. WriteDetails clears the table after both a successful and a failed update. Existing coverage of these paths, if there is any, should pass unmodified.